When a run's coin or soda count goes up, the HUD's money bar only changes its numbers. The pickup burst that should play where the coins and sodas land never appears. This makes collecting feel flat. The coins and sodas counters should each show their own burst at the counter. The burst should last about a second of game time and then go away.

Right now the scene builder puts a DisplayCoins component on the guiCoins font under the money_bar node and a DisplayDrinks component on the "sodas" font, and that is all it does. Both scripts have fields for an effect prefab and a spawn-position object: coinEffectObject and coinEffectSpawnPositionObject on one, and sodaEffectObject and sodaEffectSpawnPositionObject on the other. A scene file would normally fill those in. Here nothing sets them, so the scripts have nothing to spawn. Probably they skip the effect when those fields are null. That is worth a look.

I'll keep each added component in a local variable and set both fields on it. The spawn position is the counter's own gameObject, so the burst appears on the number. The effects are loaded through Engine.Asset as "coin_effect" and "soda_effect". Each one gets a PickupCoinEffect with a lifetime of 1, so it removes itself after a second of game time rather than building up. The two effects are set up the same way, so a small helper next to the other builders (Font, Sprite and the rest) is better than writing that code twice. I still need to check that PickupCoinEffect counts its lifetime in game time, which matters when the game is paused. A test should add coins and sodas during a run and then check that the burst appears near the counter and is gone a little after one second.